The viewer should let me say how the fields of a line are split: a delimiter I type myself, comma (CSV), tab (TSV), or the Apache log format. I also want to open an MIR XML document and view its items as CSV lines. Today, plain delimited files are treated as a generic "text" type, which doesn't fit a user-chosen delimiter. The highlighting code should keep working under the new file-type naming, and the misspelled per-line highlight counter should be corrected.

In the highlighter, the record-constraint code steps through the tokens of a line. After each token it moves `index` forward by the token's length. If `_srcFile.FileType` is `LogFileType.Text`, CSV or TSV, it also adds `delim.Length`. Any other type takes the else branch. The new delimiter chooser reports a typed-in delimiter as `LogFileType.UserDefined`. So the "Text" case really means "split on whatever delimiter the user gave", and I'm replacing `Text` with `UserDefined` in that condition. I could keep `Text` and map the chooser's choice onto it, but two names for one meaning is worse than a clear one. Every other use of `LogFileType.Text` in the project probably needs the same change, and the build will catch any I miss.

While I'm here, the per-line counter on `_srcFile.LineHighlights` entries is spelled `Hilights`, and it is being renamed to `Highlights`. This file touches it in four places: the increment on a word hit, the increment on a line hit, the reset to zero when a highlight's lines are cleared, and the decrement when a highlight is removed. All four must switch over. The counting logic itself doesn't change. A test should check that a line split on a user-defined multi-character delimiter gives constraints whose offsets skip the full delimiter length, as CSV and TSV do. It should also check that the per-line count rises on a hit and returns to zero after the highlight is removed.